Several places in the browser client window code still use bare numbers: window move and resize function ids, window state values, property type codes, the open-window timer id, the click-queue limit, and Win32 cursor ids. Readers cannot tell what 248, 9876 or 32649 mean, and if a shared value is ever redefined these copies will silently fall out of step. Named values for these already exist elsewhere in the project, so the code should use them. Runtime behaviour must stay exactly as it is: this is a readability and consistency cleanup only.

Right now the code works only because each literal matches what other parts of the system expect. The window-location switch picks moveTo, moveBy, resizeTo or resizeBy from funcId values 1 to 4. The window-state switch sizes currWin to two-thirds of the available screen, the full screen, or zero for 1, 2 and 3. Property lookups treat propType 248 and 249 as padding requests and 244 as a relative-column offset. The open-window timer is started with runTimer(9876, ...) in three places. The click queue is capped at 10 for Astra clients, and the cursor code passes 32514 and 32649 to LoadCursor for "wait" and "hand".

The problem is that none of these numbers explain themselves. The timer id 9876 is the worst case: it is repeated across setInterval and two setTimeout calls, and it has to match whatever runTimer checks for. If someone changes it in one place only, the timer breaks without any error. The other codes are protocol or enum values shared with other code, so the meaning lives somewhere else.

The fix is to refer to the names the project already defines: ConstInterface for the window-location ids, property codes, OPENWIN_TIMER and maxNumofstoredClicks; the MG_STATE enum for window states; and Win32API for IDC_WAIT and IDC_HAND. I am not adding new constants, because that would just create a second copy of each value. Before each substitution I need to confirm that the constant really equals the literal it replaces. The name C_CMD_GET_CURSOR_POS standing for a padding-related 248 is not obvious from its name, so I check its value rather than trusting the name. The same goes for C_CMD_GET_SLCT_SIZE against 249 and C_CMD_RELATIVE_COL against 244.

There is a compile constraint. C# case labels must be constant expressions, so the ConstInterface members used in the funcId switch must be declared const, not static readonly. The MG_STATE values need an explicit (int) cast because param is an int. Enum casts count as constants, so that compiles, but I have to confirm that NORMAL, MAXIMIZED and MINIMIZED really map to 1, 2 and 3. The queue comparison and the string concatenation into the runTimer script work with either kind of field. For the concatenation, the constant has to render as the same digits, which means it must be an integer and not something whose ToString differs. Win32API.IDC_WAIT and IDC_HAND must have a type that LoadCursor's second parameter accepts.

Nothing else should need to change. Every comparison and bound stays the same: the queue test stays strictly "less than", and the padding branch still tests the same two codes. The only thing that changes is where each value comes from. While I'm here, I could check whether the file still has other bare literals, such as the 100 and 500 millisecond intervals, but those are timing values rather than shared codes, so I leave them alone.

For verification, a test should confirm that each substituted name equals its former literal. Asserting the ConstInterface, MG_STATE and Win32API values directly guards against someone redefining them later. Behaviourally, the window-location dispatch should still call the same method for each id, window-state changes should still resize as before, and the open-window timer should still reach runTimer with the id that runTimer recognises.